The main editor form has built up small clutter that makes it harder to read than it should be. The time-offset scroll bar's handler still carries a default designer name that says nothing about what it handles. Each full-resolution page render is held in a variable called "thumb". Several casts repeat conversions that already happen on their own. The rotate buttons assign the frame image back to itself. I want this tidied so names say what things are and no code looks as if it matters when it does not. Rendering, progress, rotation and time-offset behaviour must not change.

The form has three places that render a PDF page: the initial load loop, the preview, and the build. Each computes a target width and height from ResolutionSize, keeping the page's aspect ratio, and calls Render at 300 DPI into that pixel size. The result goes into a variable named Thumb. That name is misleading, because this is the full output-sized page that becomes the frame image or feeds BuildFrame, not a thumbnail. I will rename it to PageRender in all three places, including the Dispose calls in preview and build, so the name says what the image is.

In those same blocks, width and height are floats and ResolutionSize.Width and Height are assigned through an explicit (float) cast. That is probably an int-to-float conversion, which C# does implicitly, so the cast is noise. The progress updates wrap a float expression in (double) before Math.Ceiling, and the fit-to-screen code wraps newWidth / aspectRatio and newHeight * aspectRatio in (double) before Math.Round. Float already widens to double implicitly, so these casts can go. The arithmetic stays the same: 100f still forces float division, so a page count or pMax that divides unevenly still rounds up as the comments describe. I will also drop the stray parentheses around i in the progress expressions. The (float) cast in the screen-aspect comparison is not redundant, because it stops integer division, so I leave it.

The rotate handlers take the selected frame's Image, call RotateFlip on it, and then assign the same object back to the frame. RotateFlip changes the bitmap in place, and the old comment admits the reassignment only "keeps the intent explicit". A line that does nothing invites readers to think it matters. I will drop it in both btnRotateLeft_Click and btnRotateRight_Click and shorten the comment to match. The Rotation bookkeeping, which adds 270 or 90 modulo 360, stays as it is, because preview and build use it to turn pages they render again from the PDF.

The scroll handler is named kryptonScrollBar1_Scroll although the control is sbTimeOffset. I will rename it to sbTimeOffset_Scroll and update the Scroll event wiring in InitializeComponent, which lives in this same file, or the form will not compile. The control's Text property still says "kryptonScrollBar1". That is a separate display property, so I leave it alone here. The UI test calls the handler through reflection by its string name, so that test has to change to the new name. Otherwise it fails at runtime even though everything compiles. I should also search for any other string references to the old name.

While doing this I will make the same kind of cleanup in two nearby helpers. The fade helpers in VideoProject call their overlay bitmap gray, though it is filled with solid black or white. I will rename it to overlay. The ffmpeg Run method stores StandardOutput.ReadToEnd into a local that is never used. I will keep the read, since draining stdout before WaitForExit avoids a blocked pipe, and drop only the variable.

None of this should change behaviour, so existing tests are what guard it. The scroll test should still set sbTimeOffset to 4, invoke sbTimeOffset_Scroll, and find TimeOffset at 4 on both Frames and Audio. It would also be worth checking that a rotate leaves the frame holding the same bitmap instance, turned, with Rotation advanced as before.